When the Thumbnail pane is narrowed with the splitter to about 300 pixels, the 追加 and ﾌﾟﾚﾋﾞｭｰ buttons wrap onto a second row. Panel1 grows, but the album list does not move down, so the buttons sit over it. After the resize, both lists can also lose their column headers on screen. The list should sit below the buttons, and both lists should keep visible headers.

The resize routine hides Split3, lays out the buttons, and shows it again at the end. On Error Resume Next makes sure that last line still runs. When the width is small, btnAlbumAdd and btnPreview move to a second row and Panel1.Height is raised to btnPreview.Top + btnPreview.Height + 5. ListView1's top is never changed afterward, so the taller Panel1 overlaps it. I'll set ListView1's bounds to start 2 pixels below Panel1.Bottom while keeping its current bottom, which means the height is computed from ListView1.Bottom. That keeps the list anchored at the bottom and only moves its top edge.

The missing headers probably come from the lists repainting while Split3 is hidden and being resized. I'll bracket the routine with BeginUpdate on ListView1 and LVRecentAlbumData and call EndUpdate after Split3.Visible = True, so both lists lay out again, headers included, once they are shown. Because of On Error Resume Next, the EndUpdate calls still run if an earlier step fails. The test should set the splitter to width minus 300 and check three things: btnPreview sits below btnDelete, Panel1.Bottom is at or above ListView1.Top, and the top strip of each list shows non-background pixels.